The workflow activities project breaks when a type or namespace named Elderix can be found inside the Elderix.Routing.Workflow namespaces. Code there names types such as eActivityReturns, GrammarTypes, IMediaRecord and VariableCollectionSetting with a full path that starts with Elderix. Inside the nested namespaces, that first name can bind to the nearer Elderix rather than the root one. When it does, the path no longer reaches the intended type. These references should always reach the root Elderix namespace, whatever sits in between. The activities should then build reliably and behave exactly as they do now.

Today the compiled expression helpers in the Actions activity use the plain Elderix. prefix. Examples are __Expr120Get, __Expr122Get and their ValueType_ and Set partners, which read and write ReturnCode, and __Expr74Get, which returns GrammarTypes.YesNo. The argument properties MediaRecord, ReturnCode, ConfirmDigit and ConfirmGrammarType do the same. C# resolves the leading Elderix identifier by searching outward from the current namespace, Elderix.Routing.Workflow.Activities.Actions or Inbound.DynamicBranch. Any member called Elderix found in one of those enclosing scopes wins over the root namespace. The dotted path then resolves against the wrong thing, and the project either fails to build or binds unpredictably. Which enclosing member causes this in practice still needs a look across the project, but the signatures have to hold up regardless.

The fix that leaves no room for doubt is to anchor every such reference at the root with global::. That applies to the return types and parameter types of the __ExprNNGet and __ExprNNSet helpers and their ValueType_ wrappers. It also applies to the protected accessors CollectedDataSettings and MediaRecord in DynamicBranch, the InArgument and OutArgument property types, and the using directives in StaticBranch, Execution, Actions and MenuBody. I could rename whatever collides, or shorten references through the file's using directives. Renaming depends on finding every collider, though, and short names reopen ambiguity between Common namespaces: Elderix.Routing.Common and Elderix.Routing.Workflow.Common both exist. Qualifying with global:: is mechanical and changes no meaning where things already work, although these expression helpers still use plain names for their other references.

Some spots still use the unqualified form and need review. These include the casts inside the CollectedDataSettings and MediaRecord getters and the GrammarTypes.YesNo literal in __Expr74Get. The relative directives using Common and using Extensions in StaticBranch rely on the enclosing namespace and also need a look. If these helpers are ever regenerated from the workflow markup, the regenerated output must keep global::. Otherwise the problem comes back the next time the designer writes the file.

A test should show that the activities project builds when an Elderix type or namespace exists in an enclosing scope. It should also confirm that behaviour is unchanged. Reading and writing ReturnCode through the expression helpers should round-trip an eActivityReturns value. ConfirmGrammarType should default to GrammarTypes.YesNo. CollectedDataSettings.SpeechGrammarType should still flow through __Expr33Get and __Expr9Get.